Today, once the app enters Hotline status every right is switched on, and those rights stay on after Hotline is left, even ones the database would deny. Leaving Hotline should bring the rights back to what the database grants, so that elevated access ends with the Hotline status.

AfterAppStatusChanged logs the status and then branches on the PropertyName of the message's PropertyChangedEventArgs. In the Local and Hotline cases it only ever sets flags such as CanOpenConfigs and CanSavePrivateConfig to true, and no path ever sets them back. So after Hotline has switched everything on, a later change that turns Hotline off leaves every right granted. I don't need to know which states are active to fix this. I only need to react when the Hotline state changes and its branch isn't taken, which is probably the case where Hotline is being switched off.

The simplest fix is a new else-if on the Hotline property name that calls ReadRights(true). That reloads the database rights instead of making me track and reset each flag by hand. The catch is that ReadRights probably overwrites the Local configurator right too, so I should check whether ReadRights(true) keeps it when Local is still active. I also need to update the summary comment, because it currently says the handler only ever sets flags to true. A test should enter Hotline, leave it, and check that a right the database denies is false again.